In GameTutorialUI, the field that holds the enemy AI components is named `hinges`, which hides what it holds. That makes the tutorial's enemy-freezing code hard to follow. It should be renamed to describe the enemies it holds, and the same field in UICombat should get the same name. Behaviour stays unchanged.

GameTutorialUI keeps a private `AI[] hinges`. In Start it fills the array with FindObjectsOfType(typeof(AI)) and disables every entry, so enemies stay idle during the tutorial. As the existing comment says, only objects that are active at Start are found. Why the field is called `hinges` is unclear, and it says nothing about opponents. I'm renaming it to `rivals`, which says what the array holds. UICombat has a private field with the same odd name and the same role: it collects the AI components and later re-enables them at tutorial steps. I'll rename it the same way so both classes read alike.

The field is private, so nothing outside each class can refer to it. Unity serialization doesn't apply to a private field without [SerializeField], so no scene or prefab data depends on the old name. The gathering, the disabling in Start and the rest of the logic stay exactly as they are. There's nothing new to test beyond a compile, though a quick tutorial playthrough to confirm enemies are still frozen costs little.